Converting a time string back to a Unix timestamp fails on machines whose culture reads dates differently. The converter's own "dd-MM-yy HH:mm:ss" output can come back as 0 or as the wrong day. Its own form should always round-trip, on any system culture.

Right now ConvertToUnixTime calls DateTime.TryParse with the current culture. ConvertUnixTime writes "dd-MM-yy HH:mm:ss", so under a culture with month-first order, or different separators, the string either fails to parse and yields 0, or parses with day and month swapped. The summary comment promises a round-trip with ConvertUnixTime, but that only holds on a matching culture.

I want to try an exact parse of that same format with InvariantCulture first. If that fails, I fall back to the current-culture TryParse, so other inputs that parse today still work. Switching entirely to the exact parse would be simpler, but it would break callers that pass other formats. A culture-dependent string that happens to match the exact pattern now reads as day-first, and I accept that. The two-digit year follows the invariant calendar's cutoff. The doc comment needs updating too. A test should show that ConvertToUnixTime(ConvertUnixTime(x)) equals x under a US culture and under a day-first culture, and that garbage input still gives 0.